Characters sharing the player's room never show their periodic status lines. Their move counters never advance, so the message that should appear on a character's twelfth move never does. The per-move world events (door sensor, police, patrol, lift, taxi, roaches, tower hack) also do not run when a command is typed. Each submitted command should count as a move, so these messages and events happen as the game intends.

In `MoveActions`, each character from index 1 onward that shares the location is checked. Unarmed ones use `move0` and armed ones use `move1`, since the `else` binds to the inner `!isArmed` test. The counter is reset when it passes 12 and the status is logged when it equals 12, but nothing ever increments it. The counter sits at its start value and the message is never printed. I want to pre-increment inside the reset check. The counter then climbs 1 through 12, fires at 12, and wraps to 0 on the next move, so the status repeats every thirteenth move.

The loop still uses `.Length` and compares against `Player.location`. Since `AllMyCharacters` is now probably a list, the loop needs `.Count`. The room test should use the adventure's own `location`, which is probably the current room. `MyCharacter` now carries string-typed `location` and `status`, plus `isArmed`, `move0` and `move1`, so the equality and `string.Empty` checks compare strings.

The submit handler must also start the input-parsing and move-event coroutines next to `Submit`, so every entered line advances the world. The project also adds a new event coroutine with that handler. A test through the console `Game` harness should do four things. It should send eleven commands and confirm no status text appears, then confirm it appears on the twelfth. It should check that the status repeats after the wrap. It should also confirm that an armed character's status is driven by its own `move1` counter.